Inside the launch block in Legends5165Play, the line that builds the ProcessStartInfo is indented one space deeper than the lines around it. It works, but it looks like a nesting mistake. Line it up with its neighbours so the block reads cleanly, without changing what the launcher does.

Inside the try block, the code calls InstallUpdater, refuses to go on if five or more "Conquer" processes are already running, and then starts Legends5165ParityPreview.exe from Root. It waits for that process and throws if the exit code is not zero. The mutex is released in the finally. The ProcessStartInfo line is the only one in this stretch with an extra leading space, so it drifts out of line with the InstallUpdater call and the using statement. At a glance that hints at a different nesting level. It is only whitespace, so behaviour is not affected.

The fix is to remove the single extra space so the line matches the indentation of its siblings. Every token stays exactly the same, and the C# compiler ignores the whitespace. Nothing else needs to change, and there is no behaviour for a test to pin down. A quick rebuild is enough to confirm it still compiles.